When missing files are cleaned out of the grid, the last slot of every column is never checked, so a dead clip there stays behind. Several routines in this part of the form also call display and status helpers that should go through the form's current refresh routines: playlist resizing, playlist buttons, tray notices, the artist label, the counter label and the tab check. Separately, turning on the "search all file types" setting does not switch on the individual type filters. The clean-up should reach every slot, the screen should refresh properly, and that setting should take effect.

The scene clean-up walks each player tab column with colItem from 0 to Globals.ActionButtons.GetUpperBound(0) - 1. It reads Globals.GridTitles(col, colItem) for each one and skips empty slots. Because of the minus one, the slot at the upper bound itself is never read. So a clip in the last button position of any column survives the removal pass even when its file is gone. GetUpperBound already returns the last valid index, so the loop should end exactly there. Other loops in this file follow the same convention, for example the PlayerTabs loop runs 0 to GetUpperBound(0). Dropping the minus one makes the scan complete, and it cannot index past the array.

The remaining call sites in this file go through helper names that I am aligning with the routines the form actually uses. After folder files are removed or a list changes, RefreshPlaylist(i) becomes PlayList_ResizeDisplayArea(i), and RefreshGrid() becomes RefreshPlaylistButtons(). The worker status messages in the finder and SaveWorker_DoWork go through ShowTrayNotice with the same caption, text and background-action arguments. UpdatePlayerDisplay(i) becomes RefreshArtistLabel(i), UpdateOutputDeviceDisplay becomes UpdateCounterLabel, and both UpdateProgressControls calls in StartFileSearch become TabCheck. The sibling partial files make the same kind of move, such as ApplyChannelSettings to UpdatePlayerVolumes and UpdateListTotals to TabCheck. Keeping everything on one set of names avoids two parallel refresh paths drifting apart. I still need to confirm that each target has the signature I pass, especially ShowTrayNotice with its three arguments and PlayList_ResizeDisplayArea with an index.

PlayClip is the one spot where more than the name changes. It looks up the clip with GetButtonIndex(intColumn, intRow), and I am switching to CellIndex(intRow, intColumn), so the argument order flips as well. I need to check CellIndex's parameter order carefully. If it takes column first, this would read the wrong setting slot and play the wrong clip, and that would be easy to miss.

For the file type setting, I add a small routine. It reads UiText.SearchAllTypesKey, returns early when that is False, and otherwise writes True to each of the thirteen SearchFilterKey entries through WriteSetting with the usual -1 indices. I considered folding this into StartFileSearch. Keeping it separate means the setting can be applied wherever the options are loaded or saved, not only when a search starts. Nothing in this file calls it yet, so I still need to wire it into the right place. Probably that is where settings are applied at startup or after the options dialog closes. The routine only ever turns filters on; it never clears them when the flag is off, which seems right, because otherwise the user's individual choices would be overwritten.

Edge cases for the loop: a column whose last slot is empty is still skipped by the Len check. A removal found only in the last slot now sets blnRemoveSceneFiles and triggers RefreshPlaylistButtons for that column. The StartFileSearch cancel path still returns right after CancelAsync and its refresh call, which is now TabCheck.

Tests should pin down a few things. A grid whose only missing file sits at index GetUpperBound(0) of a column gets cleared, and the buttons refresh. PlayClip with distinct row and column values reads the setting at the expected cell. With SearchAllTypesKey True, all thirteen filter keys read True afterward. With it False, the filters are left unchanged.